When a ledger is shown in the account's own currency, exchange gain/loss adjustment entries that carry no amount in that currency still appear as empty rows. The filter meant to hide them targets budget entries instead. Only those adjustment rows should be dropped, so the account-currency view reads cleanly.

In this handler, when `AccountCurrency` is set, transactions are filtered to drop those whose `AccountAmount` is zero and whose `Type` is `TransactionType.Budget`. The rows that typically have a zero account-currency amount are exchange gain/loss adjustments, which probably only move the base-currency figure. So the condition names the wrong type. The fix is to keep the same shape but test for `TransactionType.ExchangeGainLossAccountAdjustment`. A broader rule that drops every zero-amount row is not what I want here: other transaction types with zero account amount should still pass through untouched.

Separately, the unqualified `TaxCodes.GetTaxCodes` call is probably ambiguous with something else named `TaxCodes` in the handler namespaces. The related settings form now fully qualifies it as `Manager.Query.TaxCodes`, and I will do the same here.

A test should pin down three cases in the account-currency view:
- an adjustment with zero account amount is omitted;
- an adjustment with a non-zero account amount is kept;
- other zero-amount transaction types are still listed.